Our dark controls all paint their inner fill (text boxes, combo boxes, checked lists, the event log list, the selected tab, grid cells) with the same dark blue-grey, but that colour is written out by hand in each control instead of living in the shared colour scheme next to the background and foreground colours. Changing the look means hunting down every copy, and it is easy to miss one and end up with mismatched controls. The fill colour should be defined once, alongside the other theme colours, so every control stays consistent when the theme changes.

Today the TabControl's OnDrawItem fills the selected tab's bounds with Color.FromArgb(32, 40, 56) and the unselected ones with Common.GlobalColorScheme.Back. The constructors of TextBox, ComboBox, CheckedListBox and EventLog each set BackColor to that same literal, while their ForeColor already comes from Common.GlobalColorScheme.Fore. The DataGridView's DefaultCellStyle.BackColor repeats the literal again. So the scheme holds Back and Fore, but the third colour that every box, list and cell uses is repeated instead of named. That is the whole problem: nothing is visually wrong, but the theme is only partly centralised.

I want to add a shared ReadOnly Fill colour to GlobalColorScheme with the current value (32, 40, 56) and a short doc comment, then point every one of those places at it. Keeping the value identical means nothing looks different after the change. I could instead make each control derive its fill by lightening Back, but that ties two design choices together and makes the exact colour harder to read or tweak. A plain named field matches how Back and Fore are already declared. I will leave the DataGridView's GridColor (48, 56, 72) as a literal for now; it is a different colour, and whether it deserves its own scheme entry is a separate question.

Edge cases are small. The colour is read in constructors and during OnDrawItem, and since the field is a shared ReadOnly initialised with the class, it is set before any control reads it. I should still search the project for any remaining copy of FromArgb(32, 40, 56) outside these controls so no stray one is left. A test should check that a new TextBox, ComboBox, CheckedListBox, EventLog and the grid's default cell style all have a BackColor equal to GlobalColorScheme.Fill, and that Fill still equals (32, 40, 56).